The test projects for the lobby, sports, title/lobby and character/equipment/shop areas call engine APIs that the engine surface the game targets probably does not offer. These include the one-call parenting method on Transform, SendMessage invoked straight on a component, the generic FindObjectsOfType, and a visibility query on the web view object. Because of this the suites will not build or run against it. They should exercise the same behaviour using only calls that surface supports. The news web view test should still prove that the news page opens without errors on a machine with no browser.

Right now the test helpers build their UI and game scenes by creating GameObjects and attaching them with `transform.SetParent(...)`. Collisions and triggers are faked with `component.SendMessage(...)`, and objects are found with `FindObjectsOfType<TableBall>()`. All of these are newer conveniences. The game code probably targets an older API surface that only has the `parent` property, `GameObject.SendMessage` and the non-generic `FindObjectsOfType(Type)`. If the tests must compile and run against that same surface, every one of these calls has to use its older form. Leaving them in keeps whole suites from building, not only single tests.

The replacements keep the same behaviour. `SetParent(p)` with no second argument keeps world position, and so does assigning `transform.parent = p`. Helpers such as `At`, which set `position` after parenting, therefore end up with the same world coordinates. The parent expressions never become null, including `parent ?? m_root.transform` in the sports helper, so nothing new happens at the root. `SendMessage` on a component only forwards to its GameObject, so calling `ball.gameObject.SendMessage(...)`, `board.gameObject...` or `detector.gameObject...` reaches the same receivers with the same collision or collider argument. The non-generic `FindObjectsOfType(typeof(TableBall))` returns plain objects, so it needs a `.Cast<TableBall>()` before the existing `FirstOrDefault` filter. That filter keeps the same `b != after && !b.IsHit && b.HitTime > 0f` condition.

I looked at writing small extension methods named `SetParent` and friends, so the call sites would not change. I'm not doing that. It hides which API the tests really depend on. It could also clash with a real member if the engine surface grows later. Rewriting the call sites is mechanical, and it makes each dependency plain to see.

The web view test is the one spot where the meaning changes. It waits on `web.webViewObject.GetVisibility()`, clicks `btn_Close`, and then asserts that visibility is false. On a machine with no browser, that visibility query is probably not something the test can rely on. The close half of the test is asserting on state that doesn't exist here. So I am narrowing the test rather than keeping a claim it can't really check. After `menu.ShowNews()` it waits until `web.gameObject.activeSelf` turns true, then asserts that `Engine.Exceptions` is empty. `Engine.Exceptions` is probably where the test engine gathers errors thrown during ticks. The test name drops "AndCloseHidesIt" so it matches what is actually checked. If closing is to be covered again, it needs a different observable, and that still needs a look.

Other sites must change too: the reflection-driven `Fill` helper that builds widget children, the `Background` and `Icon` sprite children, the reward and history templates placed under their grids, the label children on the AD panel, and the wheel slot kinds with their icons. The sports, title/lobby and equipment shop suites have matching helpers, such as `Put`, `Child`, `Objects`, `Template` setup and `exp_Transform`, and they all switch the same way. Other test files may use the same calls. I should search the whole test tree for `SetParent(`, component-level `SendMessage`, and generic `FindObjectsOfType`, rather than assume these are the only ones.

For checking, the existing assertions already pin down the behaviour. The wheel test waits until every `item_Transforms` child is active, the reward and profile flows fill their grids, and the golf, darts and basketball tests expect exact scores and combos after the faked messages. If those still pass after the swap, the parenting and message routing are unchanged. The revised news test should fail if `ShowNews` never activates the panel, or if anything throws while it opens.